The stations control's search-criteria validation method has an unclear name, ValidateFll, and the search routine declares a result list that is never used. Clean this up so the code reads clearly for whoever maintains it, with no change in behaviour.

The command handler calls ValidateFll in two places. One is before AddUpdate in the add/update branch, where a failed check breaks out early. The other is in the "Search" case, where a passing check lets Search run. The method builds a boolean result, bRes, and the comment above its call in the add/update branch says it checks that the data meets the validation rule. The name doesn't say what it validates, so I'm renaming it ValidateCriteria, which fits the criteria and operator handling nearby. It's a private method, so only the two call sites in this class need updating. I'll still do a quick search to be sure nothing else references the old name.

In the search routine, the local List<StationInfo> resp is declared and, as far as I can tell, never used, so it goes. A sibling control gets similar tidying, where a menu item field is renamed from DelHardware to DelSoftware. Behaviour should stay the same. A quick build and a manual search and save are enough to confirm that.